The agents tests build their own fake Linux machine inline: a HOME folder, an empty-bin folder used as PATH, and a McpClientMachine.From call on Linux. That is the same setup the clients tests already use for their own private fixture. The two copies can drift apart, and a change to how a test machine is described would have to be made in both places. I want one shared way to get such a machine for any home folder, used by both test classes, with no change in test behaviour.

Right now ClientsTests has a private instance method, Machine(). It creates an "empty-bin" folder under the class's _home and returns a McpClientMachine built from a lookup where HOME maps to _home, PATH maps to that bin folder, and everything else is null, on McpClientPlatform.Linux. The empty PATH means no tool with its own command line gets found. AgentsTests repeats these exact two lines for its own home directory under _dir. Because the helper is tied to the _home instance field, it can't be reused for another folder.

I'll make the helper internal static and give it a home parameter so the result depends only on the argument. Its body stays the same apart from using home where it used _home. The ClientsTests call sites become Machine(_home), and AgentsTests calls ClientsTests.Machine(home) in place of its inline copy. I'm leaving it on ClientsTests and not moving it to a separate fixture class because the change is small and that class already owns the concept. The old comment becomes an XML doc summary so it shows up at the call site in the other class. Internal visibility is enough since both test classes are probably in the same test assembly.

There's one thing to check. The helper still creates empty-bin inside whatever home it's given, so AgentsTests gets the same folder layout it built before. No assertions change. The existing tests, which expect "vscode" and "cursor" to be found as NotConnected and which cover Cursor's mcp.json detection, should pass unchanged and confirm the refactor kept the behaviour.